Some packet request settings classes redeclare the attach flags their base settings class already has, such as the spouses' passport data and the marriage/divorce certificate. Code that holds a settings object through its base type can then read a different value from the one stored. Each flag should hold one value, whichever type it is accessed through.

Right now this settings class declares IsAttachSpousesPassportData, IsAttachChildPassportData, IsAttachMarrigeDivorceCertificate and IsAttachChildCertificate as plain properties. Subclasses such as UnionPacketRequestSettings and DebtorSpouseRequestSettings declare the same names again, so they hide the base members instead of replacing them. Each object then has two backing stores per redeclared flag. Newtonsoft fills the derived one when deserializing into the concrete type, but any caller typed as the base reads the base copy. I make the base members virtual and have each subclass override them. That keeps the subclasses' own doc comments, JsonProperty keys and initializers, and every access goes through one property.

I could delete the redeclarations instead, but some of them carry per-type documentation and defaults that I want to keep. Marking them `new` would only silence the warning and leave the split in place. The JSON keys stay the same, including the misspelled "isAttachMarrigeDivorceCertificate", so stored settings still bind. Any other subclasses that redeclare these flags probably need the same override, and that still needs a look. A test should deserialize JSON into a derived type and read each flag through a base-typed reference, expecting the stored value. It should also check that an omitted certificate key still yields true.